The transfer form's seat-chart panel has an unclear, meaningless field name, so code that checks and walks its buttons is hard to follow. Give the panel a clear, descriptive name everywhere it is used, without changing what the form does.

In this file, two places first check that the seat container `cc28ff32d58f41c746b96d3f63bf76227` is not null. Each then loops over its `Controls` and acts on the `Button` children. One place comes after the two controls are disabled, and the other comes after `LoadStatusSeat_Trip("TRANSFER")` and `LoadStatusSeat("TRIP")`. Nothing in the name says this is the source seat layout. I want to rename it to `pnlSourceSeats` to match the `pcb`/`cmb`/`dtp` prefixes the form already uses. This is a pure rename, and the null guards and loop bodies stay exactly as they are. I am choosing a rename over wrapping the panel in a helper property, because a second name for the same control would only add indirection.

Because this is a partial class, the field's declaration has to change too, and probably so does the designer-generated setup code. Every other partial file that touches the panel needs the same rename in the same sweep. Other unclear members like the header panel and the time/route fields are being renamed alongside it. The main check is that the project still compiles. A quick manual test should confirm the seat buttons behave as before in both states.